The test helpers that call a form's private click handler or read its private fields only look at the form's own class. Once a form such as frmInput inherits its buttons, handlers and text box from a base form (frmInputBox), those lookups find nothing and the tests crash. The helpers should also find members inherited from base form classes.

Right now Click and Get call form.GetType().GetMethod or GetField with NonPublic, Instance and Public. Reflection never returns private members declared on a base class when it is asked on the derived type. frmInput is about to become an almost empty subclass of frmInputBox, so btnOK_Click, btnCancel_Click and txtInput will be private members of the base. The lookups would return null, and Invoke or GetValue would throw a NullReferenceException.

I'll add one private helper that walks from the runtime type up through BaseType and returns the first non-null match. Each level is searched with DeclaredOnly, so the most derived declaration wins and every step looks only at its own members. Click and Get both use it, which keeps the binding flags in one shared constant. A member that exists nowhere still gives null and still fails, the same as today. A test should drive a frmInput through Click(form, "btnOK_Click") and check that InputText and DialogResult.OK come from the inherited handler. The existing tests for forms that declare their own members should still pass.